Several lookups answer the wrong question or fail outright. For the role group, user-time, rollback-backup, discount-print and SHM1 card tables, GetMaxId returns "max + 1", but callers use it to find the row they just inserted. SearchLocalTxnSeq likewise returns the next sequence rather than the highest one already uploaded. GetGeneralReliefList breaks when no visible relief kind is configured. Updating a discount-print record fails. Parameter names longer than 100 characters do not fit. Each should behave sensibly, and return 0 or empty where nothing exists, so callers stop guessing offsets.

The shared DAL base has GetMaxId documented as "next available ID". It runs select max(key) and returns 1 when the result is null, otherwise max + 1. On an empty table the value probably comes back as DBNull rather than null, so the conversion may throw instead of giving 1. The tests work around the offset: print records use GetMaxId() - 1 to find the row just added. For rolegroup the test expects id + 1. For card records the test expects 1 on an empty station and 6 after seeding sequence 5.

For the tables whose callers mean "the id I just inserted", I would rather keep the base semantics and let those DALs say what they mean. Changing the base would silently shift every other caller. I plan to add a protected LargestId that wraps the max in ifnull(...,0), so the empty case is handled in SQL. The base GetMaxId becomes virtual and returns LargestId() + 1. The rolegroup, usercrdtm, rollback_backup, discountprintrecords and shm1cardrecords DALs override it to return LargestId(), which is 0 when the table is empty. SearchLocalTxnSeq drops its +1 in the same way. It then reports the highest uploaded sequence for the station, or 0 when the station has none.

There are three other rough edges. First, GetGeneralReliefList filters its input down to integers with ToIdList. With nothing left, it still builds "JMKind in ()", which MySQL rejects. The empty id list should short-circuit to an empty list. Second, the generic Update builds "set ... where" from the non-key columns. For a model with only a key, such as tc_discountprintrecords, the set clause is empty. In that case the honest answer is whether the row exists, so I return Exists. Third, pi_parameter.ParentName goes from varchar(100) to varchar(255).

The test file has to follow all of this. Print records use GetMaxId() directly. Update on that id should be true, and on id + 1 false. Card records assert 0 from both SearchLocalTxnSeq and GetMaxId before seeding, and 5 from SearchLocalTxnSeq afterwards. The relief test asserts an empty list before the visibility parameter is set. It then sets the parameter by name with SetValueByName rather than adding a row, and checks the call returns true. The pi_parameter test adds a 255-character ParentName. The existing RecordID<3 filter should still return only "net". The rolegroup test elsewhere now expects GetMaxId to equal the inserted id.

Tests also need to pin the tables that keep the old meaning. The charge-record DAL's GetMaxId should still be one past the last charge. The in-record DAL's GetMaxId should equal the id just recorded there. The second case probably needs a look to confirm it belongs with the overridden tables.